The debug tools view model's two LogFile-tab checks do not build as written, because ActiveTab is compared directly with the DebugToolsTab enum. The LogFile tab must stay free of the not-supported overlay, and a ViplexUnregistered device must still see the prompt on every other tab.

ShouldShowNotSupportOverlay and the restricted-device branch both test ActiveTab != DebugToolsTab.LogFile. ActiveTab is probably an int tab index, likely bound to a selected index, so comparing it with an enum member fails. The simple name DebugToolsTab may also resolve to something other than the enum inside this namespace. Changing ActiveTab to the enum type would touch every binding and setter that feeds it an index. So I'd rather keep it an int and cast the enum at the two comparison sites. I'll add a using alias, DebugPage, that names the enum by its full path, which removes any doubt about which name is meant.

The cast is only correct if the enum's numeric values match the tab order in the view. That still needs a check. A test should cover both properties. With IsSupport false, ShouldShowNotSupportOverlay should be false at the LogFile index and true at the other indexes. For a ViplexUnregistered device, the prompt should be hidden only on LogFile.